In the delivery query grid, clicking the number column, and the hand cursor shown when hovering over the clickable cells, look at the wrong record whenever the grid has been sorted or filtered. The click can open the wrong delivery entry, and the cursor can show or hide on the wrong rows. Grid row positions should always resolve to the record the user actually sees, so that actions and cursor hints match the displayed row.

The grid is bound to a DataView, yet the cell-click handler for the last column and the two cursor branches in the mouse-move handler (for the last and second-to-last columns) take e.RowIndex and index straight into the underlying table, through dv.Table.Rows or (DataSource as DataView).Table.Rows. Those indices line up only while the view has the table's own order and no row filter. Once the user sorts by a column, or the view is filtered, the row index is a position in the view, not in the table. The code then checks IsChooseNo or OperateIndex on some other row and may act on it. The fix is to index the view itself and take .Row from the DataRowView, so dr stays a DataRow and the checks after it need no change. I also change the mouse-move locals' type to DataView, because calling a DataTable "dv" is misleading.

I could look up the bound item through the grid row's DataBoundItem instead, but indexing the view matches the existing style here and is the smallest change. Other handlers in this file may still index the table directly and probably need the same check. A test should sort the grid so that table order and view order differ, then confirm that a click on a given row passes that row's data, and that the hand cursor follows each visible row's own IsChooseNo and OperateIndex values.